When a saved bill is loaded for a customer, the balance fields are wrong. The customer's stored balance already includes that bill, but the form adds the bill amount to it again. Old balance and previous balance should show the customer's real position before and after this bill.

Right now, when the dealer row is found, txt_prev_balance takes balance2 as it is, and txt_oldBalance is set to that value plus txt_billAmount. But balance2 is read after the bill has been saved, so it already contains this bill. The old balance ends up counting the bill twice. The previous balance then shows the total after the bill, where it should show the figure from before it. A customer who owed nothing and gets an unpaid 100 bill would show 200 owed.

My fix is to treat balance2 as the old balance and pass it straight through Ruppes. I then get the previous balance by taking the bill amount away from it, rounded to two places, the same way the current code rounds. I could instead leave the fields as they are and drop the addition. That would still label the post-bill figure as "previous", so I'd rather reverse the direction. The else branch stays as it is. A test should load a customer with no debt, sell an unpaid bill, and pin both figures through the settlement: the outstanding amount equals the bill, and the previous balance comes out as zero.